Under Mono, the layer listing form misbehaves. Building its grid with the two hidden columns is probably rejected because their width is set below the allowed minimum. The "other layers" button also fails to close the dialog with Retry, because the closing guard still blocks it. Both should work as they do under .NET.

The form builds two hidden, read-only, right-aligned columns and gives each a Width of 0 before marking it invisible. A width of 0 is below the column's MinimumWidth, which Mono probably refuses. The width doesn't matter for a hidden column, so I set it to columna.MinimumWidth. That keeps the column valid on both runtimes without inventing a magic number. In btnOtras_Click the code sets Me.DialogResult to Retry first and only then sets bCerrarForm. Under Mono, assigning DialogResult raises FormClosing straight away. At that moment bCerrarForm is still False, so the FormClosing handler probably cancels the close and the Retry result doesn't reach the caller.

The fix is to set bCerrarForm before DialogResult, with a comment explaining the order so nobody swaps it back. frmProCapa has the same ordering problem in its button handler and gets the same reordering. A test should check that clicking the "other layers" button makes ShowDialog return Retry under Mono. It should also check that the listing opens with the hidden columns in place.